When the enemy catches a player who is standing in a trap and the kill sequence starts, clearing the trap gives the player movement back. During death and the revive prompt, movement should stay off. The existing death-and-revive test should catch this.

The kill-and-revive test in this file spawns a trap at (3, 0, -3). That spot is probably nowhere near the player, whose placement the House(1, 5, 270, -0.4f, 5, 0) call appears to set around (-0.4, 5). So the trap never holds anyone, and asserting only that it is inactive afterwards proves little. The trap's Despawn releases a held player by calling EnableMovement without any condition. If a paralyzed player is being killed while inside a trap, that call hands back control mid-death. The fix is for Despawn to skip EnableMovement when the player IsParalyzed, while still clearing IsInsideTrap and dropping the reference.

For the test, I'll spawn the trap at (-0.4, 0, 5) so that it actually holds the player when the enemy attacks. After death, with Attempt at 2, the door closed and timeScale at 0, I'll assert that the trap is inactive and that Director.InputController.IsMovementControlEnabled is false. I'll fold both into one assertion so that either regression fails it. The revive tap that follows should still restore normal play.